Several view models in the network design tool cast values to the type they already have, such as node.Source to NodeViewModel, a LinkViewModel to LinkViewModel, or this to CaldavioProperty. These casts are noise that hides intent and sets off analyzer warnings. They should go, with behaviour left unchanged.

In the connectable-device collection code, node.Source and newNode are cast to NodeViewModel before they are added to cmsConnectableDevices or connectableDevice. The lookup just before each add already reads n.UID and node.Source.UID or newNode.UID with no cast, which suggests these values are already typed as NodeViewModel. That makes the cast an identity conversion, so I drop it. I should still confirm that both lists take NodeViewModel and that Source and newNode are declared with that type. If either were a base type or an interface, removing the cast would break the build or pick a different Add overload.

The same cleanup applies to the other view models. In the serializer, the parameters are renamed and the "as" re-casts go away. SerializeLinkInfo loses its LinkViewModel cast. The Caldavio DataContext assignments lose "as CaldavioProperty". The MaxMbps (double) cast is dropped too, but that is only safe if MaxMbps is already floating-point, otherwise integer division would change Step, so I need to check that. The build passing and the existing serialization and device-list behaviour staying the same are the real tests.